The islet synchronisation code no longer builds against the updated data access layer: the calls that load islets without sync and that run the code-unicity check use named optional arguments that no longer bind. The sync has to compile again and behave exactly as before. It must report the same deleted-islet counts, reassign clashing codes the same way and reload local copies the same way, because the farm and chai sync depends on all three.

Today the islet sync calls IsletDalService.LoadNoSync with the filter and a named businessResult. It does this twice: once to narrow the ids to delete to those that still exist and match the islet kind, and once to reload local copies. It also calls CheckCodeUnicity.Run with the islet list plus named businessResult and functionManager arguments, which skips the parameter between the list and the result. The same pattern breaks across the project alongside this change. Connections now need casting to Progiciel.Data.Connect, scalar results have a different type, and other DAL calls such as HarvestDalService.AddHarvests and UnitSettingsDalService.Load drop their named arguments. So the named forms probably no longer match the current parameter names or overloads.

I will pass every argument by position and give null for the skipped slot, which is presumably the connection or options parameter that used to default. This matches what the other call sites do. Renaming the named arguments would tie the code to parameter names that just proved unstable. I still need to confirm that in each signature the second parameter really defaulted to null, so that passing null explicitly changes nothing. For LoadNoSync that means the service still opens its own connection and applies the filter the same way. For CheckCodeUnicity.Run, functionManager must land in the same parameter it did before.

A test should pin down three things. Only existing islets of the matching kind (Etablissement for PrincipalFarmingPlace, otherwise Chai) are counted as deleted. A code clash still reassigns the code, keeps the old code for the message and returns the islet so the source receives its new code. A reloaded local islet still replaces a renumbered incoming copy.